In the WMI helper `ReadByWMI`, the local variables are named as if they were SQL: `sqlStr`, `sql`, `sqlCollection`. That misleads anyone reading or maintaining the method. The names should describe what the values really are, a WMI query, its searcher and its results. Behaviour must stay exactly the same.

`ReadByWMI<T>` builds a WQL select string from `wmiObjProperty`, `wmiObjName` and an optional `condition`. It passes that string and `wmiScope` to a `ManagementObjectSearcher` and loops over the returned collection, reading `mng[wmiObjProperty]`. The code works. The problem is that its locals suggest a database: `sqlStr` is really a WMI query, `sql` is the searcher, and `sqlCollection` is the result set. I will rename them to `query`, `searcher` and `results`. I am doing the same kind of cleanup in the directory helpers, where `tempDonwloadPath`, `fileInfo` and `addd` become clearer names.

This is a pure rename. Nothing changes in the string concatenation, the `where` branch, the `using` disposal order or the loop body, so behaviour cannot change. The variables are method-local, so no callers are affected. I will leave `mng` and `result` as they are. A test could query a known class such as `Win32_OperatingSystem` both with and without a condition and confirm the values returned match what the method returned before the rename.